The code that loads form mappings no longer builds against the updated BrivoNor.Businessobjects library. It should compile again, and the list of all form mappings must still come back in alphabetical order by Title.

FindAllSorted currently passes a GenericSorter built from the field name "Title" alone and relies on whatever default direction that constructor applies. The file also imports BrivoNor.Businessobjects.DirtyInfo and BrivoNor.Businessobjects.Delete. The library update renames enum members across the board, for example ELogicType.AND becomes And, EOrderDirection.Descending becomes Desc, and EObjectState.UnChanged becomes Saved. It probably also drops those namespaces and the single-argument sorter constructor, so I remove the two imports and pass EOrderDirection.Asc explicitly. Stating the direction also makes the intended order visible instead of leaving it to a default.

I still need to confirm that the old default was ascending, so the ordering does not change quietly. The other DAC and entity files need the same migration. A test should pin down that FindAllSorted returns mappings in ascending order by Title.